Reading an axis with GetAxis while a gamepad is the active input wrongly switches the input method to mouse-and-keyboard when the axis is undefined or lacks a gamepad variant. GetAxis should leave the input method alone in that case, as GetAxisRaw already does.

Today GetAxis catches ArgumentException, returns 0f and also sets CurrentInputMethod to MouseAndKeyboard. The existing test even asserts this for "Nothing". The catch probably fires for real axes too, not only missing ones. An axis like DPadVertical has no DPadVertical_Gamepad twin, so the lookup for the gamepad reading likely throws. A plain zero reading on the D-pad then drops a gamepad player into mouse-and-keyboard mode. GetAxisRaw already returns zero without touching the method. The simplest consistent fix is to keep the zero return and stop assigning the method in the catch. I considered special-casing missing "_Gamepad" twins, but that would treat undefined axes differently from GetAxisRaw for no clear reason.

The test should pin the realistic case: with the method on Gamepad, GetAxis("DPadVertical") returns 0f and the method stays Gamepad. GetButtonDown("Nothing") should still throw ArgumentException.